Each call that starts and watches the plug-in process creates a new background watcher, but the earlier watchers keep looping too. Over time several watchers restart the same plug-in, which can start duplicate instances. Only the most recently started watcher should keep relaunching the plug-in.

Right now the start-and-watch method spins up a task that loops while ExitFlag is false. Each pass blocks in RunSFProc until the plug-in exits and then starts it again. Calling the method a second time starts a second such loop, and nothing ever stops the first one. ExitFlag is a single global stop switch, so I can't use it to retire an old watcher without also stopping the new one. My plan is a static WatchGeneration counter that I bump with Interlocked.Increment before starting the task. The task captures the value it got, and the loop condition also requires that this value still equals the counter, read with Volatile.Read. A newer start quietly retires every older loop, and ExitFlag still works as before.

There is a catch. Like ExitFlag, the generation check only runs between passes. An old watcher that is blocked in WaitForExit stays there until its process exits. After that it stops and does not relaunch. A test should call the method twice, kill the plug-in, and check that only one new instance comes up. It should also check that setting ExitFlag still stops the current watcher.